A new free-practice "Playground" level is being added, and the level-select screen needs a description for it in both English and Czech. It should read as an untimed place to try every move, unlike the timed numbered levels.

The static Strings class keeps level descriptions in two dictionaries keyed by level name: levelInfoList for English and levelInfoListCZ for Czech. Each holds entries for "Tutorial", "1", "2" and "3". A level called "Playground" has no entry, so any lookup by that key in either dictionary would probably fail or show nothing. I'll add a "Playground" entry to both dictionaries with matching meaning, saying it is a place to try every move without a timer. I also need a trailing comma after the "3" entry in each initializer.

The key has to match the level name the rest of the game uses exactly. Other code probably reads that name from the level-select data, and I still need to check that. medalTimesList is also keyed by level. The Playground has no timer, so it probably shouldn't get medal times. Any code that indexes medalTimesList for every level still needs a look so it doesn't break on this one. A test should confirm that "Playground" resolves in both language dictionaries.